The puzzle creator class is harder to read than it should be. The starting board size and spacing are hard-coded numbers that just happen to match the defaults, so the two could drift apart. The board-clearing loop names its indices in a way that suggests the grid's first dimension is rows, which is probably not how the rest of the code treats it. I want this tidied so the intent is clear, with no change in behaviour.

Right now `mPuzzleDimension` and `mPuzzleSpacing` start as the literals 9 and 30. Those are the same values as `DEFAULT_DIMENSION` and `DEFAULT_SPACING`, declared just above them. If someone changes a default, the instance fields silently keep the old numbers. I'll initialise them from the constants so there is one source of truth. The starting values stay the same.

The clearing loop walks `PuzzleGrid` with the outer index called `i_row`, and that index goes into the first dimension. I think the grid is meant to be addressed as column then row, and the rest of the file probably does that, but I still need to check where pieces are created and placed. I'll rename the loop variables so the first index is `i_col` and the second is `i_row`. The loop still visits every cell of the square grid, calls `DestroySelf` on each non-null piece and nulls the slot. Because the bounds are both `mPuzzleDimension`, only the names change, not which cells are touched or their order.

In the size-ratio line, casting both operands to float is redundant. Once `DEFAULT_DIMENSION` is cast, dividing by the int `puzzle_dimension` is already floating-point, so a 7 board still gives about 1.29 and not an integer 1. I'll drop only the second cast and keep the first, because dropping both would turn it into integer division. A test should check that `mPuzzleSpacing` for dimensions 9 and 7 is still 30 and 38, and that clearing the board still empties every cell.